In this postback branch, the saved gravity mode is held in a local variable whose name is exactly the same as the GravityMode enum used elsewhere in the gallery. That is confusing and breaks local naming conventions. It should read as an ordinary camel-case local, with no change in behaviour.

Right now the branch reads the saved mode with GravityGalleryDataDB.SelectGravityMode(ModuleId) into an int local named GravityMode, then passes it to LoadSocialMediaBoxControl. It reads the mode again because Wall covers both CategoryOnGrid and ImageOnGrid. The carousel code now compares against (int)GravityMode.CategoryOnGrid instead of the bare 2. So a PascalCase local named GravityMode would hide that enum type inside this scope. Any later use of the enum here would bind to the int and fail to compile. Fully qualifying the enum at every use would also work, but renaming the local is smaller and matches how locals are normally cased.

Only the declaration and its single use in the LoadSocialMediaBoxControl call need to change. The value read and the hfSelectedGravity comparison stay as they are. Other settings code is getting similar tidying, such as dropping the redundant ListControl casts on rblDisplaySelect. A test should check that the project builds and that LoadSocialMediaBoxControl still receives the mode stored for the module.